Three things go wrong in the main window today. Clicking the flash or custom menu button while offline shows the offline page, but the click is remembered as the selection. Once the connection is back, clicking the same button does nothing, so the user is stuck. The version-choice page can preselect the stable ROM line even when that line is hidden, so flashing goes ahead with a choice the user never saw. Sharing from the welcome page should open a proper share address whose title is the full share text. These flows should work and be covered by tests.

The menu handlers skip their work when `str_current_btn_down` already names the clicked button, which is there to avoid reloading a page that is already showing. The custom handler records that name before it calls `CheckIntnet`, and its comment says so plainly. The flash handler records it after `LoadUI`, but `LoadUI` returns nothing, so an offline bail-out inside it still leads to recording the selection. On top of that, `CustomMouseUp` records the button name unconditionally when the mouse is released. Any offline click therefore marks the button as selected, and the next click on it, made online, returns early.

I'll make `LoadUI` return false when the internet check fails, and have the flash handler return before selecting anything in that case. The custom handler will move its `CheckIntnet` call ahead of the selection. `CustomMouseUp` will not record the name when the right panel is showing `xw_right_internet_unconnected`. I prefer this to dropping the early-return guard, because that guard still stops needless reloads when the page is genuinely selected. The other early `return`s inside `LoadUI`, such as the unsupported-model branch, now need a return value. They still load a page, so they probably return true, but I should check each one.

In the version-choice page, the default selection goes to `radio_stable_full` whenever `GaltetiaVersionType` is not "0". That happens even when `panel_latest_stable` is hidden, which the test comment puts down to an MTK phone above SDK 15. I'll only choose the stable item when that panel is visible, and otherwise leave nothing chosen. Clicking flash should then raise the "您还没有选择要刷的ROM版本" prompt and stay on the page. While in that file, the custom-ROM dialog should also be disposed once it is used.

The share fix lives in the welcome page, in a file I'm not repeating here. The address handed to the browser should carry no raw spaces, and its `title` parameter should decode back to the whole text. That includes the line break and indentation before "不妨来试试吧！". I'll check how the welcome page builds that query now; it probably isn't escaping the text.

For tests, mouse use has to be mimicked faithfully, because the bug lives partly in the mouse-up handler. So I'll add a small `Tap` helper that clicks the button and then presses its inner label. The menu test starts offline by pointing `Const.ServerUrl` at a port nothing listens on. It then alternates offline and online taps on flash and custom, and checks that each online retry lands on `xw_right_welcome` or `xw_right_ver_choose`. The version test sets `IsMTKPhone` and a version type of "1". It shows `xw_right_ver_choose`, answers the message box, and asserts the single prompt and that the page did not change.

The share test runs with a stub `xdg-open` on `PATH` that writes to a log file. It waits until that file exists, then asserts on the logged URL: its prefix, that it has no spaces, and the decoded tail of the title. That needs `System.IO` for `Path` and `File`. The MTK upgrade test elsewhere covers the step timer ticking again while the wipe worker is busy. That is why `ClearData` gains an `IsBusy` check before starting the worker a second time.